Imperial-to-metric conversion factors are written out as bare numeric literals in every management action that accepts English units, repeated across several files. Each factor should be defined once under a readable name, so the values stay consistent and can be checked or corrected in one place.

Today each action overrides MetricConversionFactor with a hard-coded number: 2.54 for inches, 0.3048780487804878 for feet, 0.22958804283164785 for square feet per acre, and so on. The AmendmentHTI override here and its sibling are examples. The same literals also appear in the operable, retention and tree-size scaling code, including ScaleToMetric and the TargetBasalArea calculation. Nothing ties these copies together, so a typo or a later correction in one copy silently diverges from the rest. The numbers also hide intent. 0.3048780487804878 looks like 1/3.28 rather than the exact 0.3048, and the 2.47 factor for acres is really acres per hectare.

I keep the override pattern and only point each override at a named shared constant. Folding the factor into the base class would touch much more code. The main risk is changing results, so the shared values should probably match the old literals exactly. Whether each named factor is multiplied or divided by the base code still needs a look. A test should pin each action's factor, and an English-unit threshold converted to metric, to the values produced before.